The NXT message parser reads the wrong fields because incoming messages now carry a line name right after the result field. Machine name, module number, lane, program name, API name and error code all come out shifted. The parser should read the new layout and expose the line name.

Right now the constructor splits the message and reads the sequence ID at index 1 and the result at index 2. It then takes MachineName from index 3, ModuleNo from 4, LaneNo from 5, ProgramName from 6 and again from 7, APIName from 8 and ErrorCode from 9. The sender now puts a line name at position 3, so each later field is off by one. ModuleNo probably throws in int.Parse, because it gets the machine name. I'll read LineName at 3 and move every later index up by one, so ErrorCode ends up at 10. Each field still goes to the same property as before. LineName must already exist as a property here or on a base type; I still need to check that.

Whatever length check runs before this point should now require at least 11 elements, or index 10 will throw. I also need to check that. ProgramName is still written twice, at indices 7 and 8, so only the second value sticks. Which field each of those slots really holds is unclear and worth checking against the message spec. A test should feed a sample message in the new layout and assert every property, with extra care on ModuleNo and ErrorCode.